Opening the formation change screen from the edit menu does nothing useful. The coroutine behind the button never loads the formation change panel, never runs the transition and never builds the window. The first-time formation tutorial never appears either. Separately, the sort that ranks candidate lists (strongest first, which the selection loop relies on) does not fit the comparer it is given. Tapping the button should load the panel, show the tutorial once per player, transition, build the formation change window and refresh the combo display. Candidates should sort as intended.

The enumerator nested in `editControlScript` that handles the formation change button already stores the button in `hoc` and the script in `hod`. It has no `MoveNext`, so it cannot step through anything. Nearby enumerators for the shop list, player deletion and awake reset follow the same pattern: a `_state` switch where the default case runs first, `Yield(n, x)` resumes at case n, and case 1 is finished. I'll write this one the same way. Also, the candidate sort passes `owner.totalParamDescendingOrder` as a method group. The list appears to hold plain objects, while the comparer probably takes `Dictionary<string, object>` arguments, so it cannot bind as a comparison over the list's element type.

For the sort, I'll wrap the comparer in a lambda that casts both elements to `Dictionary<string, object>`. Changing the comparer's signature or the list's element type would also work, but it could affect other callers I would still need to check. The lambda keeps the change local. Every entry has to really be a dictionary or the cast throws; that is probably already assumed where the candidates are built, but I should confirm.

The coroutine flow goes like this. The default state loads "editFormationChangePanel" under "editFormationPanel". State 2 starts `SetTransitionAll` on the button and points `windowGeneratorScript` at the nested "formationChangeWindowPanel". If the PlayerPrefs key "ttrFormation" is missing, state 2 loads the tutorial panel into the common "tutorialPanel" and goes to state 3. Otherwise it goes straight to `doTransition` and then state 4. State 3 sets "ttrFormation" to 1, opens the tutorial through `tutrialWindowOn`, and then transitions. State 4 calls `makeFormationChangeWindow(hoc)`, starts `deleteComboLine` and calls `comboInfoReplace`, and then finishes.

Setting the key only after the tutorial has loaded means a failed load simply retries on the next open. The transition waits for the tutorial load, and the window is built only after the transition. Tests should check the following. The first open shows the tutorial and stores the key. A second open skips the tutorial but still builds the window. `makeFormationChangeWindow` receives the tapped button. After sorting, index 0 of each candidate list has the highest total parameter value.